The public field on RoomSlot that holds the room parameter carrying that slot's state is named MyEnumValue. The name only says it is a value of some enum. It says nothing of what the value means, so every caller that reads or broadcasts a slot's state is harder to follow. The field should have a name that says it is the room parameter keyed to the slot's state. Its behaviour and the values it holds stay exactly as they are, and every caller is updated so the project still compiles.

Today RoomSlot's constructor sets MyEnumValue to (RoomsParameters)(SlotID + 2). It maps each slot to the RoomsParameters entry under which its state is stored. Every user of the field treats it that way. BaseMenuGUI has three near-identical click handlers that cycle the slot state and add an entry keyed by slot.MyEnumValue before calling UpdateParametersAndBroadcast. PlayerSlotsControllerGUI and PlayerSlotGUI build the same dictionary. Room reads the parameter back with GetStringParameter, skips it when it is "-", and converts it to a SlotState. The behaviour is fine. The name hides the intent.

I'm renaming the field to StateParameter and leaving it a plain public field. Wrapping it in a property or computing it on demand from slotID would change more than this needs. The SlotID + 2 mapping stays untouched. So does the RoomsParameters.maxPlayers entry next to it in each dictionary. I'm also leaving the copy-pasted handlers in BaseMenuGUI alone, even though they invite a helper. Merging them is a separate refactor and would blur a rename that should be purely mechanical.

Every reference has to change in the same step or the build breaks. That means the three handlers in BaseMenuGUI, the two slot GUI scripts, Room's read-back loop, and the declaration and constructor in RoomSlot. I still need to search for MyEnumValue elsewhere, including any serialized or inspector usage. A full rebuild is the real check. A test, if there is one, should pin down that slot N still maps to RoomsParameters value N + 2, and that a broadcast state still round-trips through Room's parsing.